In the item list setup, the locals holding the icon sprite and the name label carry numbered names (sp_icon1, la_name2) that suggest copies which do not exist. This makes the code harder to read. They should get plain descriptive names, and behaviour should stay exactly the same.

For each item, this block fetches the "Sprite_Icon" object as an IXUISprite and calls SetSprite with dsi.icon. It also fetches "Label_Name" as an IXUILabel and sets its text from LanguageManager using the key "Skin" plus dsi.id. The numeric suffixes on sp_icon1 and la_name2 carry no meaning. There is no sp_icon or la_name nearby that they are told apart from, so a reader is left looking for siblings. The same cleanup of leftover names like trans1, test and gameObjectt is going on in the neighbouring UI classes, so this fits that pass.

I am only renaming the two locals to sp_icon and la_name, matching the existing btn_deal style. Nothing else in the method changes: the lookups, casts and the SetText key stay the same. I still need to check that no other local in the enclosing scope already uses those names, because C# would reject the clash. No new test is needed. A build plus a quick look that icons and names still show in the list is enough.